In CheckTrayIcon, the parameter holding the light state is named statusLight. Other code in the class probably calls the same value lightStatus. Rename it so the naming is consistent, reads more clearly and avoids confusion when maintaining the tray menu logic. Behaviour must not change.

CheckTrayIcon takes a StatusLightOptions value called statusLight and a bool manual. It clears the checkmarks on every item in trayIconContextMenu, then switches on the status to check the matching ToolStripMenuItem, indexed through MenuItemOptions. The parameter name reads like a noun for the light itself rather than its state. The rest of the file probably uses lightStatus for this value, though I still need to confirm that. The fix is only a rename: the parameter in the signature and its one use in the switch. The switch bodies reference enum members, not the parameter, so nothing else in the method changes.

C# callers pass arguments by position here as far as I expect. Any call site using a named argument such as statusLight: would break at compile time, so I need to search for that. Since the rename is private and does not change behaviour, existing tray-selection behaviour is what any test should keep asserting, and no new test is needed.